Call sites use ColorOrangeDecorator and PlayersCreatureReplacer as if they were string methods, such as hint.ColorOrangeDecorator() or name.PlayersCreatureReplacer(player). The helper class declares both as plain static methods, so those calls fail and the game assembly does not compile. Those call forms should work.

In StringExtention, ColorOrangeDecorator(string keyHint) and PlayersCreatureReplacer(string Name, Player player) are ordinary static methods. Code that calls them on a string instance therefore has nothing to bind to. I could rewrite every caller to use StringExtention.X(...) instead. That spreads edits across files, and the class name already marks it as the home for string extensions. The smaller fix is to add `this` to the first parameter of each method. StringExtention is already a public static, non-generic class, so it can hold extension methods. Any existing static-form calls keep compiling unchanged.

One edge case matters. An extension call on a null string still runs the method. PlayersCreatureReplacer already returns an empty map for a null or empty Name, so null.PlayersCreatureReplacer(player) is harmless. ColorOrangeDecorator still depends on ColorSystem having an "orange" entry. A test should check three things: the project compiles with the extension-form callers, ColorOrangeDecorator gives the same result either way, and PlayersCreatureReplacer returns an empty map when called on a null or empty string.